The TDB view window's menu has no way to move selected systems into another project, or to bring systems in from another project. Users who reorganise projects have to do this by other means. They need both actions available directly from this window's menu.

The constructor of TdbViewWindow sets up the split panes and the tab window, marks the system tree as selected, and builds the component and system toolbar through _AddTdbCompSysToolbar(oMenu, false). After that, oMenu offers nothing for moving systems between projects. I want two entries on that menu, one to move the chosen systems to another project and one to fetch systems from one. Their labels come from Languages.Language.GetLang, so the language resources need the keys LANG_MOVE_SYSTEMS_TO_OTHER_PROJECT and LANG_GET_SYSTEMS_FROM_OTHER_PROJECT.

I add the entries directly to oMenu with the same trailing arguments (2, true, 6) and leave _AddTdbCompSysToolbar alone, because it is shared and is called here with false. It probably feeds other views that should not get these entries. The function codes f._movesystemstootherproject and f._getsystemsfromotherproject still have to be defined. The window's command handling then has to route both of them to DoMoveSystemToAnotherProject. A test should confirm that both menu items appear, show the localised text, and reach that handler in the correct direction.